When no stored LED power settings exist for a device, the system-lighting power update still pushes a settings record to the lighting feature and writes the device. That record holds nothing but the Device field. Both mode-handling paths in this feature behave this way. With no stored record, they should leave the device's lighting untouched and not apply an empty configuration.

In both methods I build a SystemLedPowerSettings with only Device set and call DataGet(ref sl). I use the result only to decide whether to run the switch on mode. The later branch fetches SystemLighting through _systemLightingFeature.Get(ref sl2). If that succeeds it calls SetSystemLedPowerSettings(sl) and then DeviceSetExt(sl2), whether or not DataGet succeeded. An existing comment already admits that sl may hold only the Device field. So a missing record still reaches the lighting feature and the device.

I'll capture DataGet's result in a local, isStored, and test it in both places. The same value then drives the mode switch and gates the push. I considered returning early when DataGet fails. I rejected it because the code around the lighting branch may still matter and retValue has to keep its default. Putting isStored ahead of the Get call in the condition is the smallest change, and it also skips the Get when nothing would be pushed. I also swap the old warning comment for one that states the new behaviour.

The same pattern appears twice, so both methods change. A test should clear the stored LED power settings, run each path, and check that the device's lighting is unchanged and that the return value is unaffected by the lighting write. When a record exists, the push should still happen as before.